The test for each commander's base defense influence map only checks the map on the first frame, right after the session starts. It never shows that the map stays correct as the simulation keeps running. If the map were not cleared each frame, the counts would build up and the AI's defence decisions would drift. The test should also confirm that much later in the session each commander's map still sums to exactly one point per unit it owns.

Right now EachCommandersInfluenceMapHoldsItsUnitsInfluence runs one RunSteps callback. It checks that each commander's BaseDefenseMap has a point in the cell of each of its units: 1 in cell (0, 0) for the human's scout and 2 in cell (2, 2) for the AI's soldiers. That pins down what the map holds at one moment. It says nothing about whether the map is cleared before it is filled again. A map that kept adding each frame would pass this check and then grow without bound. The point worth pinning is that the map does not accumulate, so I need a second look many frames later.

I'll restructure the test so it takes the session host from SessionSteps.InSession(StartSession(null), ...) and runs the existing checks with SessionSteps.Run(..., untilNextFrame: true). Then it advances 78 steps with SessionSteps.Steps and runs a second callback. That callback asserts, for both the local and the AI commander, that BaseDefenseMap.SumOfAllValues() equals UnitsOf(sim, commander).Count. I compare the sum to the live unit count rather than to fixed per-cell values because units may move or die over those frames. The count stays meaningful either way, while fixed cells would make the test brittle. Running over the host directly lets the test span several frames, which the single RunSteps callback does not. The comment will say the map is cleared each frame, so it holds as many points at frame 80 as at frame 2.